The Game class is cluttered with redundant casts: `(object)` wrappers around strings and ints passed to concatenation helpers, `((UnityEngine.Component)this).transform` where plain `transform` works, `(UnityEngine.Object)` around things that already are Objects, and `as string` around values that are already strings. The noise makes the save-key, respawn, layer-building and trade-screen logic hard to read, review and change safely. I want these expressions written plainly, here and in the other parts of Game, with no change in behaviour: the same save keys, positions, depths and on-screen text.

Today the code reaches simple values through layers of casts. In Died, the "PlaysOfLevel" key is built by passing `EffectiveLevel.ToString()` to `RuntimeServices.op_Addition` wrapped in `(object)`, and the same key-building appears in PlaysOfLevel, in the "Res" lookup in ResourceSetup's neighbourhood, and in the trade screen's "TuneIAPAmount" and bonus labels. Position work in Died, BossSkip and BuildLayer goes through `((UnityEngine.Component)this).transform`. The child loops cast `TargetSet` and `Child` to object before handing them to `UnityRuntimeServices`, and the mesh cleanup casts a MeshFilter through object and Component before reading `.mesh` and then casts that to `UnityEngine.Object` for Destroy. None of this adds anything, because Game is a MonoBehaviour and `transform` and `GetComponent` are inherited members.

The need is readability and safer editing. Deeply nested parentheses such as `(((int)(((UnityEngine.Component)this).transform.position.y)))` hide what is actually being computed, and code like that is where a misplaced cast or a precedence slip gets through review. I'm rewriting these expressions in their plain form rather than adding helper methods or wrapping the key-building in new functions. The aim is a faithful tidy-up, and introducing new structure would make it harder to confirm that nothing changed.

The points I have to read carefully are overloads and precedence. Dropping `(object)` from an `op_Addition` argument can pick a different overload, for example a string-and-string form instead of a string-and-object one. Both should concatenate to the same text, but that still needs a look at the helper. The `print` of `AsyncSessionRaidTrigger` currently runs the result through `as string`. Passing the result of `op_Addition` straight to `print` should show the same text provided the helper returns a string, which is probably the case. `(int)transform.position.y` still truncates the y value as before, and `transform.position.y - 2` for UsableDepth keeps the same meaning. In the IAP row text, the `(int)` must still wrap `Mathf.Ceil(...)` before `.ToString()`, or the label would use float formatting instead of integer formatting. In the trader-bonus branch the float result of `Ceil` multiplied by the bonus factor is still stringified directly, unchanged. Instantiate keeps its `(UnityEngine.GameObject)` cast, since it returns an Object.

Some casts stay for now, for example `((UnityEngine.Component)Child).gameObject` passed to InitializeBlock and the `(System.Array)` cast given to `get_length`. They are harmless, and I'd rather keep this pass limited and easy to verify. The coerce-to-Transform logic at the top of each loop also stays as it is.

The same cleanup belongs in the other parts of Game. In the ShowTool call, the `as string` wrappers around "ActiveToolUpgrade" and "ActiveToolCondition" keys go away. So do the `as string` casts on ResourceName and on the "CrewArtifacts" split, along with `print((object)"11")` and the Component cast in the CameraHeight autosave. The ShowTool key expression needs particular care: the condition key concatenates the tool id and then the upgrade value, and removing the casts must keep that left-to-right string concatenation rather than turning it into an integer sum.

Tests should pin the observable results. Dying on a level should increment exactly the "PlaysOfLevel"-plus-level key, and PlaysOfLevel should reread it after LastLevel is reset to -1. Respawn should land 30% of the way between the two previous level depths, and BossSkip should place the player 0.1 below the level's completion depth. The trader timer should zero-pad seconds below 10, and the IAP and bonus labels should show the same strings as before. Block recycling in BuildLayer should still move the highest row to the new Deepest.